The step that strips empty nodes from the VM config XML uses misleading variable names. The XmlDocument that loads the temp file is called a "Writer", and the names end in 1 and 2, which say nothing about the step they belong to. Anyone reading or changing this code has to work out which object reads and which writes. Rename them so the roles are obvious, and leave the behaviour exactly as it is.

Right now the block creates an XmlWriter on vmConfigFile named cspmVMWriter2 and an XmlDocument named cspmVMWriter1 that loads vmTempFile. It then loads the RemoveEmptyNodes.xslt transform into cspmVMCompiledTransform1 and calls Transform(cspmVMWriter1, cspmVMWriter2). Reading that call, it looks like one writer feeds another, which is wrong: the first argument is the source document. The numeric suffixes also echo a naming style that probably appears in the earlier transform steps of this method, so it is easy to confuse this step with a neighbouring one.

I'll rename the three variables after their role in this step: cspmRemoveEmptyNodesReader for the loaded document, cspmRemoveEmptyNodesWriter for the output writer, and cspmRemoveEmptyNodesCompiledTransform for the transform. Every use inside the block needs updating, including the Transform call, Flush, Close and the final null assignment. The order of calls, the file paths, the xslt path, the settings argument and the temp-file delete afterwards all stay the same. The variables are locals, but I should still check that the old names are not referenced further down the method. There is no change in behaviour to test. A check that the output config file still has its empty nodes stripped confirms nothing broke.